The property inspector cannot give a user's password a proper editor. Every editor works off the common per-property context, and its template can only be named by a key in the provider's resource dictionary. A password that is stored as a hash should show as "*", and typing the password the user already has should commit nothing. Editor providers need to supply per-object state and a ready-made template.

Today the editor provider base class only builds a PropertyEditorInfo from an item, an optional template key and its TemplateUri. Every editor gets the common PropertyEditorItemContext. The password editor needs more than that. It must know whether the selected user's password is hashed, and it must compare what is typed with the current value before committing. That state lives in the context, which now has a primary definition and a CheckAndPrepareForObject hook. The provider, however, has no way to hand out a richer context. So I'm adding a public CreateCustomContext, which rejects a null property, and a protected virtual CreateCustomContextOverride that returns null by default, meaning "use the common context". Existing providers don't change.

A provider such as the user module's may also want to give a DataTemplate directly rather than a key. I'm adding a Template property on PropertyEditorInfo and a CreateEditorInfo overload taking an object template. It stores the template only when it is a DataTemplate and leaves the key null, so anything else falls back to the default template. This needs System.Windows and the Domain property system imports.

The caller that builds contexts still needs a look so it prefers the custom context when one is returned. A test should pin down that a hashed password shows "*", an unchanged password commits nothing, and a changed one commits once.